The generated data-store helper for the gx08q0 prompt still refers to its cursor definitions through the GeneXus.Data.NTier.ADO namespace. The data access layer now exposes the cursor definition type as GeneXus.Data.NTier.CursorDef, so this helper no longer lines up with the runtime it is built against. It should declare and construct its cursors with the current type, so that it compiles and behaves as before. Both H00AA2 and H00AA3 must keep their existing parameters, row-fetch counts, cache settings and error masks.

Today gx08q0__default keeps a static array `def` typed as GeneXus.Data.NTier.ADO.CursorDef. It fills that array with two entries: H00AA2, which fetches 11 rows, and H00AA3, which fetches 1. Both use "scmdbuf" as the command placeholder, the same GX_NOMASK | GX_MASKLOOPLOCK error mask and GxCacheFrequency.OFF. The cursor definition type is referenced through the ADO sub-namespace. The runtime now provides it one level up as GeneXus.Data.NTier.CursorDef, so the ADO-qualified name is the cause of the mismatch.

I am only changing the qualified type name: in the field declaration, in the array creation and in both constructor calls. Every constructor argument stays exactly as it is. A using alias, or a shim type left in the ADO namespace, would probably hide the mismatch instead of aligning with the library. The other generated helpers are probably being changed the same way. I still need to check that the new CursorDef takes the same eleven-argument signature, in particular the parameter arrays, the fetch-size int and the two trailing bools. I also need to check that nothing else in this file, such as conditional_H00AA2 or the helper's fetch code, names the ADO type.

A test should confirm two things. First, that the project builds against the updated data library. Second, that running the prompt's query returns the same rows, with both cursors still working. That includes the conditional H00AA2 path, which depends on the filter values AV8cProPerLog and AV9cProPorLog.